The character list has no row type that shows a character in its current state. Each entry needs to show one of three cards: the locked card with a blacked-out head icon, the unlock card for a character at level 0, or the level-up card for an owned character. Rows must stay correct after any character levels up. Spending stars changes what every other character can afford, so rows left stale would mislead the player.

The list is an infinite scroll built from DynamicInfinityItem, and the item is handed an OwnCharacterData in OnRenderer. CharacterCtrl states the level convention: -1 is locked, 0 is unlocked but not yet taken, and 1 and up is owned. OwnCharacterData also carries an IsUnlock flag. I will branch on !IsUnlock first, then on Level <= 0, and otherwise treat the character as owned. A DisplayChildSwitchTool picks child 0, 1 or 2, and the matching card's SetStyle receives the config. For the locked card I also set the head icon's color to black, which gives the silhouette. If there is no data yet, or FindConfig returns null for the ID, the row skips the update so it does not throw on a missing config.

Refresh is the harder part. A recycled row can stay on screen while a different character levels up, and then that row's affordability is stale. One option is to have the panel call a refresh on every visible row. Subscribing each row to OnCharacterLevelUp in OnEnable and unsubscribing in OnDisable is simpler, and it limits listeners to active, pooled rows. The handler redraws from the cached _Data instead of fetching it again.

A test should check three things: the style index for Level -1, 0 and 2; that a level-up on one character redraws the other rows; and that a disabled row no longer receives the event. Someone still needs to confirm that the code broadcasting OnCharacterLevelUp runs after stars are spent.